The driver's Profile page misbehaves. Pressing back drops the driver onto the app's main page instead of returning them to the driver master screen with their mobile number. The profile list has no row template, so entries don't render properly. The page content isn't sized to fill the screen. Profile should return cleanly to the driver's screen and display its details across the full page.

Today `DestroyPage` sets `App.Current.MainPage = new MainPage()`, so leaving Profile loses the driver context. The other driver screens I'm reworking build a `MasterDriver`, and there the second argument is `true` only in the session-expired path. So I'll return via `new MasterDriver(DriverMobNo, false)`, which is probably the ordinary return flow. I need to confirm that `DriverMobNo` is populated before back can be pressed. There are also two `BackPressed` entry points: an `(object, EventArgs)` handler and a parameterless one. I'll drop the handler, but I must check that no XAML or gesture still wires it, or the build will break. The static `objDataAccess` and the `DBHelper.LoadFont(this)` call in the constructor look like leftovers. Before deleting them, I'll verify nothing else on the page reads them and that fonts still come out right.

The list is created without an `ItemTemplate`, so rows fall back to default cells. I'll give it a `DataTemplate` built from `dv().LoadDataTemplate`. To match that, `lstgroupdata` becomes `List<ModelClasses.ProfileDetails>` instead of `Utility.ProfileData`. Any code filling that list must move to the new type, and the template's bindings must match its property names. The content stack is added to `MasterRelativeLayout` with no constraints, so it only takes its natural size. I'll constrain its width and height to the parent's, as the ride schedule page does. A test should check that back lands on `MasterDriver` with the stored number, and that profile rows render with the template and fill the screen.